A chest earned by selling a harvest at the 500-rupee threshold does not survive the scene reload that follows the harvest. After the player confirms the harvest and the train leaves, the chest count should still include that chest; today the reward can be lost.

The current test only checks `StaticValue.chestCount` right after `SellFree`, before the harvest flow finishes. After the player taps `HarvestSuccessOkButton`, the train fills and leaves. When the out animation ends, `TrainAnimControl` logs "train out, start again..." and calls `SceneManager.LoadScene(0)` without saving. The reloaded scene probably restores state from the last save, which was written before the chest was granted, so the chest disappears.

I will have the out-animation handler call `meGameController.SaveData()` just before the reload. I prefer this to saving at the moment the chest is granted, because one save at the reload point also keeps every other change made during the harvest. I am also dropping the `Update` poll that filled the train when `isReadyToHarvest` and `isHarvestDone` were both set. I still need to check that the fill is now triggered from the OK-button path.

The test should click the OK button and run for 10 seconds. It should then assert that `postHarvestPopup` is active, which shows the reload happened, and that the chest count is still `before + chests`. The 499-rupee case should show no chest both before and after the reload, and the 500 case exactly one, with no double grant.